Deep-cloning an E2KGUILayoutSet through binary serialization breaks once its navigation bar and side bar layout sets come into play, because those nested layout types cannot be serialized. Themes need to be cloned intact, with navigation bar fonts and the side bars preserved.

An E2KGUILayoutSet exposes NavigationBar, a PELMETRANavigationBarLayoutSet, and SideBars, a PELMETRASideBarLayoutSet. When the whole set goes through DeepCloner.CloneWithSerialize, the binary formatter walks the object graph. Both of these classes derive from E2KGUILayoutSetBase but are not marked as serializable, so cloning probably throws on the first one it reaches. The rest of the graph likely already carries the attribute, since the existing XML round-trip test is the only coverage today and binary cloning was never exercised with these parts. The fix I want is simply to mark both nested classes as serializable. Writing custom clone code for them would copy logic the serializer already handles. Whether the fonts survive depends on PELMETRAFontInfo being serializable, and I still need to check that, along with any other field types inside these classes.

For the test I build a fresh E2KGUILayoutSet, set NavigationBar.SmallFont to Arial 10 bold, clone it with CloneWithSerialize, then assert that the font name comes through and that SideBars is not null. That checks the clone completes and that both nested layout sets make it into the copy. The test file will also need the CALNETEC.Common namespace for DeepCloner.